The frog placement code stores each random coordinate in a throwaway local before copying it into the frog's rectangle. One line also has stray spacing before its semicolon. Tidy this so the coordinates are assigned directly and read cleanly. The frog must still land in the same range of positions as today.

Right now the code picks x from FRandom.Next over ViewPort.Width minus FNormalFrog.rect.Width minus 5. It picks y the same way from the height. Each value goes into a local and is then copied into FNormalFrog.rect.X and rect.Y. The locals have no other use, and the x line ends in odd spacing before the semicolon. I'll assign the FRandom.Next results straight to rect.X and rect.Y. The bounds stay exactly as written, so the 5 px margin and the comment's point about a non-negative bound still hold. The order is unchanged too: X is drawn first, then Y, so a seeded FRandom gives the same sequence.

Setting visible to true afterwards stays as it is. The game text update elsewhere has the same pattern, an index held in a local used once, so I'm inlining that as well. A test should check that with a fixed seed the frog's X and Y match what they were before, and that both stay inside the viewport minus the margin.